The private helpers that close the custom tooltip popups in the live update control are misspelled: `CloseCustomTooTip` and `CloseCustomTooTip_UpgradedWin11` are missing the "l" in "Tool". That makes them hard to find when someone searches for tooltip-closing logic, and the names don't match their neighbours such as `CreateCustomToolTipInstance` and the `m_customToolTip` fields. Please give both helpers the correct spelling everywhere they are used. The tooltip behaviour on mouse enter, mouse leave, and the close handlers must stay exactly as it is.

The control has two parallel tooltip paths. One uses `m_customToolTip`. The other uses `m_customToolTip_UpgradedWin11`. Each path has a private close helper, and each helper runs its work through `Dispatcher.BeginInvoke`. Both helpers carry the same typo, "TooTip". They are called in several places: before a tooltip is repositioned when it is already open, in the mouse-leave handlers, and inside try/catch wrappers that swallow exceptions. The Win11 mouse-leave path closes only when the popup itself is not under the mouse. The other path also keeps the tooltip open when the description contains "http" and the mouse is over it. None of that logic is touched.

The job is just to rename both method declarations and update every call site so the names read `CloseCustomToolTip` and `CloseCustomToolTip_UpgradedWin11`. I'm doing a plain rename and not adding an alias or a forwarding method. Both methods are private, so nothing outside this class can compile against the old names, and a leftover alias would only keep the typo alive. I'm keeping the `_UpgradedWin11` suffix as it is, so the pairing between the two paths stays obvious.

Since the methods are private, the compiler will flag any call site I miss. I still want to search the rest of the project for the misspelled string. XAML event wiring, reflection, or string-based lookups would not be caught by the compiler, and other files may reference the helpers in comments or logging. A behavioural test adds little here. What matters is that the project builds, that no "TooTip" text is left behind, and that by hand both tooltip variants still open, reposition, and close on mouse leave, with the "http" case still staying open while hovered.